The icon drawing in this control computes its stroke width from the canvas width divided by a field called `_tolerance`, and the local result is also named `tolerance`. Nothing about this value is a tolerance. It is purely the base stroke width that each icon type scales up or down. The misleading name makes the drawing code harder to read and invites wrong assumptions, for example that it bounds some comparison or error margin. I want the field and the local variable to say what they actually are. Rendering must stay exactly as it is.

In the paint-surface handler, the code takes `LocalClipBounds` from the canvas, divides its width by the private float field `_tolerance` (initialised to 9F), and stores the result in a local `tolerance`. That local becomes `paint.StrokeWidth`. Several icon cases then override it with a multiple or fraction of the same local: ZoomIn and ZoomOut use twice it, Position, Edit and Fault use half, and Camera uses a third. The comment above the computation already describes it honestly: stroke widths scale with the canvas as width / 9. So the code's own comment says "stroke width" while the identifiers say "tolerance". That mismatch is the whole problem.

I'm going to rename the field and the local separately, because they mean different things. The local is the stroke width itself, so `strokeWidth` fits. The field is the number the canvas width is divided by, so `_strokeWidthDivisor` fits. One option was to give both the same stem, something like `_strokeWidth` for the field. That would be wrong, since the field is 9 and not a width. Another option was to fold the constant into a literal, but keeping it as a field preserves the existing shape and leaves any future tuning in one place. I'll keep the `F` suffix and the value 9, so the arithmetic is unchanged.

Every use of the local has to change with it: the initial `paint.StrokeWidth` assignment and each per-icon rescaling in the switch. Cases that don't rescale, such as Cross and Close, read `paint.StrokeWidth` directly and need no edit. Before finishing, I'll search the project for any other reference to `_tolerance`. It's private, so probably nothing outside this class uses it, but a bindable property or another method in the same file might, and the build will catch any miss.

There are no real edge cases, because this is a pure rename. Division by the same value, then the same multiples, gives identical pixels. A zero-width clip bound behaves as it did before. The Position and Fault cases also switch `IsStroke` to draw a filled shape, and they still get their width from the same expression, so nothing changes there. The comment's worked numbers still hold: an 18-wide canvas gives 2, zoom gives 4, and camera gives about 0.67.

A test, if one is written at all, would pin rendering rather than names. For each `ControlImageType` at a known canvas width such as 18, the stroke width applied should match the comment's values. Comparing snapshots taken before and after would confirm the visual output is unchanged. Beyond that, a clean compile is the main check for a rename like this.